When a client is deleted from the Клиенты register, the Группы Клиентов Банка register still shows the old member count for that client's group. When a client is un-ticked in a group's editor, the Клиенты register and the client list in the main window still show that client. Both views should match the database right away, so users do not act on stale counts or on clients who have left the group.

In the MDI module, the routine that refreshes a form by its current ID handles MDIForm.Groups by calling FrmMDI_GROUPS.RefreshGroups with RowSelect.Key and GROUP_ID. It does nothing about the _cascaded record for that form. I infer that _cascaded marks forms whose dependent views have already been refreshed in a chain, so Groups stays marked and its clients, the Residents register and main.cmbResidents, are probably not read again after a group edit. Removing Groups from _cascaded right after its refresh should let the clients be re-read. How _cascaded is consumed still needs a look to confirm this. The other routine, which I take to be the refresh after a delete, reloads only the Residents form with RowSelect.Return when the form is Residents. The groups register keeps its RESIDENTS_COUNT.

I could write a separate group-count refresh in the delete handler. Chaining FrmMDI_GROUPS.RefreshGroups(RowSelect.Key, CurrentID.GROUP_ID) into the Residents case is simpler, and keying on GROUP_ID keeps the user's selected group row. Since RefreshGroups is called whether or not the groups form is open, I need to check that it copes with a closed form. The test adds two clients to a new group and opens the Клиенты register, then un-ticks one in the editor. It asserts that only the other remains in the register and in cmbResidents. It then deletes that client and asserts the group's RESIDENTS_COUNT is 0.